In the sample tree calculator's constructor, the local that holds the tree plot clusters for a site visit is named `pps`. The name tells a reader nothing. In the `PlotWeight` helper, the result is named `intShape` even though it holds a weight, not a shape. Both names make this logic harder to follow and review. The weighting and counting code is subtle: variable-radius IPC takes precedence over fixed-radius, and auxiliary plots are handled only for some site purposes. I want these locals to say what they hold, with no change in behaviour.

The constructor gets the tree plot clusters for the site visit sequence from `_Global.GetTreePlotClusters`. It drops any category whose list of plots is empty and keeps the result in a local called `pps`. It then checks for an IpcVr cluster first and falls back to IpcFr. It records a weight under `PlotMeasurementType.IpcVrNode` in either case. For IpcFr it also sets `PlotCount`, and it sets `MeasurePlotCount` from the plots whose `GroundCallMeasure` is "M". When the site purpose has auxiliary plots, it handles VriFr25, VriFr50, AllSpeciesFr and RegenFr, each through `Single`. Every one of these lookups goes through `pps`, and nothing in the name says these are plot clusters keyed by category.

`PlotWeight` maps a segment shape string to an integer. It defaults to 1, returns 2 for "HALF" and 4 for "QUARTER", and compares case-insensitively through `ToUpper`. A null shape also gives 1. The local that carries the result is called `intShape`, which reads as if it were a shape. It is really the weight being returned, so the name misleads in the one helper that turns shape into weight.

The fix is to rename these two locals and nothing else. I'll call the filtered sequence `plotClusters`, which matches the lambda parameter `clusters` and the `pc` naming already used in the `Any` predicates. In `PlotWeight` I'll use `value`. The method name already says it is a weight, and `value` avoids repeating that inside a ten-line function.

The code suggests a bigger clean-up. `plotClusters` is a lazy `Where` over the returned collection, and it is enumerated again by each `Any`, `First` and `Single`. The same `First(kvp => kvp.Key == ...)` lookup repeats several times. Materializing it into a dictionary, or pulling a small helper for the auxiliary categories, would be tidier. I'm deliberately not doing that here. Materializing changes when `GetTreePlotClusters` is enumerated. Swapping `Single` for a dictionary lookup could quietly change the throw when a category holds more than one plot. The comments in this block name that throw as behaviour. A rename keeps every call, predicate and exception path exactly as it is, so review reduces to checking that every `pps` became `plotClusters` and every `intShape` became `value`.

Both names are method-local, so nothing outside these two methods can refer to them. The existing comments ("every Any below means at least one plot exists", "Single throws if...") still read correctly after the rename and need no edits. I need to catch every occurrence of `pps` in the constructor, including those nested inside the `PlotWeight(...)` and `CountPlot(...)` arguments, or the build breaks. The compiler will flag any I miss.

Since behaviour is unchanged, the tests that matter are the ones that should already pin it down, and I should check they exist. `PlotWeight` should return 1 for null, an unknown shape, or "FULL", and 2 and 4 for "half" and "Quarter" in any case. The constructor should prefer IpcVr over IpcFr when both are present. With IpcFr only, it should count every plot but mark as measured only those with "M". Auxiliary weights should appear only when `SitePurpose.HasAuxiliaryPlots()` is true. An auxiliary category holding two plots should still throw.